The SNP kinship computation from VCF files misbehaves. The GT field is not found when it is the last item of the FORMAT column. The "Code VCF" header label lands in the wrong cell of the identifier table. The segment count seems off by one when the last batch is incomplete. Choosing new identifiers never writes the new identification data. Results should be correct for all of these.

In `SNP_Kinship_2`, the search for "GT" in `T_GT` runs from 0 to `UBound(T_GT) - 1`, so it never checks the last FORMAT entry. A file whose FORMAT ends in GT leaves `Pos_GT_I` at its default. The bound should be `UBound(T_GT)`. The single-element case is already handled separately.

When the identifier table is built, "Code VCF" is written to `IFI.Ident(1, 1)`, and the loop then overwrites that cell with `UName(1)`. So the header of row 1 is never set. It belongs in `IFI.Ident(1, 0)`, next to "N° VCF" in `Ident(0, 0)`.

After the main loop, `IX_SC_En` is tested against 0 and `Nb_K` against `SC_Max`. When the last batch is short (`Nb_K < SC_Max`), the index probably points one past the last filled segment. Decrementing it first keeps the empty-result check (`Err_Proc = 999`) and the partial-batch branch consistent.

When `New_ID.Checked` is set and `Err_Proc` is still 0, the new identification data should be written through `Ecrit_DonC_New` once processing ends.

The sibling kinship form `SNP_Kinship_3` shares these defects and gets the same fixes. Tests should cover GT as the last FORMAT key, the header cells of `Ident`, a final short batch, and New_ID output.